In the kiosk's media section, the PDF viewer's and the PDF catalogue's own close buttons are not exercised. Closing the viewer should bring the catalogue back, and closing the catalogue should hide it. Without a check, a miswired inspector call could silently strand visitors on a screen.

The close buttons on the PDF viewer and on the catalogue listing are part of the prefab. Their click handlers are set in the inspector, not in code, so nothing in the tests confirms what they do. The existing media tests open the catalogue through PdfButton and pick an entry such as "Tour du lac". They probably never press PDFViewer/Close or PdfListing/Close. If the inspector wiring breaks, for example the viewer's close hides the listing too or does nothing, no test would fail.

I'm adding a test in MediaTests that drives the real buttons through Kiosk.Execute "click" paths under cViewer, rather than calling the close methods directly, because the inspector wiring is exactly what I want to check. The test opens the catalogue, opens an entry, and clicks the viewer's Close. It then asserts that k.Show no longer contains PDFViewer but does contain PdfListing. Finally it clicks the listing's Close and asserts that PdfListing is gone. Whether other files need adjusting for the paths to resolve still needs a look.